Some names in the mod management code mislead readers. The store method that enables or disables a mod is spelled "SetModeState" instead of referring to a mod. The conflict check is named as if it guarantees no conflicts, but it returns true when installation must stop. The message dialog helpers call their body text "question". These names should say what they actually mean.

In the view model, OnSwitchModificationState forwards to _installedModsStore.SetModeState. "Mode" is a typo for "mod". The method takes a mod id and sets IsEnabled on the matching entry, so I'm renaming it to SetModState on IInstalledModsStore, on InstalledModsStore, and at this call site. The private EnsureNoConflicts is worse than a typo. Its summary says it returns true when installation must stop, and the install path returns false when it gets true. So "if (await EnsureNoConflicts(...)) return false" reads backwards. HasInstalledConflicts matches the true-means-stop contract, and I'm leaving the boolean's meaning alone rather than inverting it and every caller.

While I'm renaming, ShowInfo and ShowSuccess on MessageDialogViewModel take a "question" parameter even though they only show a message with an Ok button, so "text" fits better. This is all renaming with no change in behaviour. Other implementers of the store interface, and any test fakes or mocks, probably need the same rename, so I still need to search for them. Any named-argument callers using "question:" would also need updating. Existing install and toggle tests should pass unchanged. Compiling is the main check.